Code that handles order items has no common way to ask three simple questions of an item. Does it belong to one person with their own contact? Is it sold as a voucher? Does it expire on a given day? Tandem tickets, AFF courses, training jumps, service vouchers and money vouchers each hold this data under their own types. Any code that prints recipients, shows expiry dates or treats vouchers alike has to list the concrete types one by one. The goal is for each item type to state these traits in one consistent way, so callers can check for the trait and not for the concrete record.

Today each order item record carries contact, voucher and expiry data in its own shape. BaseTandemOrderItem has a Contact but states no single-contact role. TandemTicketOrderItem has an Expiry parameter. BaseTrainingOrderItem has one too. IAffOrderItem declares its own DateOnly Expiry. IServiceVoucherOrderItem declares VoucherInfo directly. MoneyVoucherOrderItem in the billing namespace also has VoucherInfo, but it shares no interface with the service vouchers. So code that wants "any voucher" or "anything with an expiry" must enumerate records. That breaks quietly each time a new item type is added.

The fix is a small set of marker interfaces, each with one property: ISingleContactItem with Contact, IVoucherOrderItem with VoucherInfo, and IExpirable with Expiry. They go in a new file in BC.OrderItems. The records already have properties with those names and types, because positional record parameters become public properties. So adding the interfaces to the base lists satisfies them without new members. BaseTandemOrderItem gets ISingleContactItem, and both TandemTicketOrderItem and BaseTrainingOrderItem get IExpirable. IAffOrderItem now inherits IExpirable and drops its own Expiry declaration. Otherwise the same member would be declared twice, and callers going through IAffOrderItem would still see a separate Expiry.

IServiceVoucherOrderItem collapses to an interface deriving from IVoucherOrderItem, using the semicolon body, because its only member moves up. I keep it as a named interface, not deleting it. It still documents the "redeemed once for a ticket" meaning, and existing type checks against it keep working. MoneyVoucherOrderItem then implements BC.OrderItems.IVoucherOrderItem, using the qualified name since it lives in BC.Billing.Order. After that, service and money vouchers share one type.

One alternative is an abstract base record for vouchers or expirable items. But these records already inherit from different bases: OrderItem, BaseTandemOrderItem and PersonTicketOrderItem. C# allows only one base record, so interfaces are the only option that fits all of them. I put ISingleContactItem on the tandem base and not on the ticket record, so both tandem subtypes get it. I still need to check whether the voucher sibling of BaseTandemOrderItem really has a per-person contact in the same sense. I also leave expiry off BaseTandemOrderItem itself. It exposes an abstract GetExpiry() method, not an Expiry property, and only the ticket record carries a plain Expiry value.

Things to watch: a record now typed IExpirable but constructed with a default Expiry (TandemTicketOrderItem.Default passes default) would report DateOnly.MinValue. Consumers should probably treat that as "no expiry" rather than "already expired". Any switch or pattern match that tested IAffOrderItem.Expiry keeps compiling, since the property is inherited. Anything implementing IServiceVoucherOrderItem must still supply VoucherInfo, which it does through the inherited member. I also need to check other code that pattern-matches on these concrete records. Probably the printing and messaging paths could move to the interfaces, though that can be done step by step.

Tests should pin down the following. TandemTicketOrderItem, a training item and an AFF item are all IExpirable and return the Expiry they were built with. BaseTandemOrderItem instances are ISingleContactItem and return their Contact. MoneyVoucherOrderItem and the service voucher records are all IVoucherOrderItem and expose the VoucherInfo passed in. IServiceVoucherOrderItem matches only service vouchers, not money vouchers.